In the coordinates dialog, the loops that gather the selected grid rows into graph points name the cast row value `item1`, right beside the loop variable `item`. The two are easy to confuse. The local should get a name that says it is the bound coordinate, so the selection code reads clearly. Behaviour must not change.

In two places the dialog walks `gridCoordinates.SelectedItems`, gets each `GridEXRow`, and casts `row.DataRow` to `CPCoordinate`. It stores that in a local called `item1`. If the value is not null, it adds its `Reference`, cast to `CPGraphPoint`, to `selectedPoints`. The null check skips rows with no bound coordinate, such as the new-record row, as the existing comment says. `item1` looks like a second copy of the loop's `item`, when it is really the coordinate behind the row. I'm renaming it to `coordinate` in both loops.

This is a rename only. The cast, the null guard, the brace style of each loop and the later `PointsSelected` handling all stay as they are. Pulling both loops into one shared helper is tempting, but that goes past the scope of this task. The name is local to each loop, so nothing outside these methods needs to change. No new test is needed; existing selection behaviour, including skipping the new-record row, should still pass unchanged.